Two spots in the internal escaping and encoding helpers carry needless noise. The chunk count for the 32000-character escaping loop casts an integer division result back to int, and the ISO-8859-2 Base64 routine stores its result in a local only to return it straight away. I want both tidied so the code reads plainly, with no change to what either produces.

The escaping loop computes cntCh as str.Length divided by StepLen, wrapped in an (int) cast. Both operands are probably already int, so the division truncates on its own and the cast only hints, wrongly, that floating point is involved. Dropping it keeps the chunk count as it is. The loop still runs from 0 through cntCh inclusive, so input whose length is an exact multiple of StepLen still ends on an empty final Substring, just as the comment says. If StepLen turned out to be a long or some other wider type, removing the cast would fail to compile, so I confirm its declaration first.

The encoding method builds the XML with the ISO-8859-2 declaration, converts the UTF-8 bytes to ISO-8859-2, and Base64-encodes them with InsertLineBreaks into a local named encoded that it returns at once. I return that expression directly and change nothing about the encoding or the formatting option. No caller is affected. An existing test, or a new one, should check that the Base64 output and the escaped output stay byte-identical, including for lengths on and just past a 32000 boundary.